In the history window, the sensor I pick in the dropdown jumps back to the first sensor whenever a new reading snapshot arrives. It should stay on my chosen sensor across refreshes. Only when that sensor is no longer listed should it fall back to a default.

Today RefreshSensorList clears SensorOptions and rebuilds it from the last snapshot. It picks SensorOptions[0] only when SelectedSensor is null, so it looks like it keeps an existing choice. The flaw is the Clear itself. A ComboBox bound to SensorOptions and SelectedSensor pushes null back into SelectedSensor when its items vanish. By the time the null check runs, the selection is already gone, and the first option wins every time. So I read SelectedSensor?.Id before clearing. After the rebuild I choose the option with that Id, or SensorOptions[0] if it is missing, whenever the list is non-empty. Matching by Id instead of by reference matters because every option is a fresh SensorOption. This probably re-sets the selection on every rebuild, which may trigger a history load each time. I still need to check whether the setter skips equal values.

A test should open a real HistoryWindow with two sensors, select "b" through the ComboBox, and poll again. Then it should assert that both history.SelectedSensor and box.SelectedItem still refer to "b". Driving the box, not the view model, is what exposes the binding clearing the selection.